The task states form in the Link module no longer builds against the current shared data and UI libraries. Several things it relies on have moved or been renamed. These are the task-state flag enum helpers, the Link data-space name, the table-change-log API, and the pending-edit helper for binding sources. The same breakage runs through the other Link forms, such as the categories and file store editors. I want this form brought in line with the current library surface. Its behaviour should stay the same: read-only without modify rights, the Initial default flag, change logging on save, and the change-log viewer.

The form sets the default StateFlag of new rows through TaskStateFlag.Values.Initial. It binds the state-flag combo column to TaskStateFlag.NamesBindingSource, ValueMember and DisplayMember. It checks rights with Locals.DataSpaceName and calls ChangeLog.StoreTableChangeLog with a bare TableType value. It ends pending edits through Developer.EndEditBinding and opens the change log through an unqualified ChangeLog.ShowTableChangeLog. None of this matches the libraries any more. The enum wrapper now exposes Value and an Instance.Names source, with shared member names on EnumDataSource. The data-space name for Link is Locals.DataSpaceName_Link. The store call takes an int table id. The edit helper lives in Jalsanex.Custom.BindingSourceHelper, and the viewer is in RalbeRio.Data.UI.ChangeLog.

I want a mechanical port, not a rework. The sibling task-state form and the file store forms move to the same pattern: Instance.Names as DataSource, EnumDataSource.IdIntMember as value member, EnumDataSource.NameMember as display member. The combo should also use IdIntMember and not some other id member. The StateFlag column is probably an int, so the combo value has to compare equal to the stored value, or existing rows show blank cells. I will qualify ChangeLog.ShowTableChangeLog fully. An unqualified ChangeLog probably resolves to the class that still provides StoreTableChangeLog, so I qualify only the viewer call. I cast TableType.TaskState to int, as the other form now does.

The ordering comment in the save path stays true. Logging still runs before the Update calls. Otherwise accepted rows lose their Deleted, Modified and Added states and the log misses them. The read-only branch is unchanged apart from the data-space constant. I should confirm that DataSpaceName_Link carries the same value the other form passes literally, "Link". If it does not, users would gain or lose edit rights.

To test, I would open the form as a user with and without modify rights and check that the grid locks. I would check that a new row defaults to the Initial flag and that the combo shows names for existing rows. Then I would save a delete, an edit and an insert and confirm each writes one change-log entry under the TaskState table type, and that the change-log viewer opens filtered to that type.